The host's `click Component.Method [argument]` command is meant to act like a player tapping a control, but it doesn't. It calls the named method directly through reflection, so tests can reach methods that no button or toggle calls, and can press controls hidden behind an open popup. `click` should only do what a real press could do. It should be dropped, with a clear reason, when no control calls the method, or when every such control is inactive, disabled, not interactable or covered by the top popup. Separately, the `dump` should show each ring object's animator radius.

Right now `Click` finds the Nth active component of the named type. It then uses reflection to look up a method with that name whose parameters fit the presence or absence of an argument, and converts the argument text to the parameter type (enums, strings, or `Convert.ChangeType`). After the screen-lock check, it collects the Buttons and Toggles whose persistent listeners target that component and method. It drops the call only if such controls exist and none is active, enabled and interactable. If no control is wired to the method at all, it still invokes it. That is the gap: a test can write `click ShopManager.set_IsSubscriptionDiamondActive true` and flip state no player could reach. Likewise, a control under a popup counts as pressable even though a real touch would land on the popup.

I'll invert the logic so the control is the entry point rather than the method. First I gather the controls whose onClick or onValueChanged has a persistent entry targeting the component with that method name. If there are none, the output is "dropped: no control calls Type.Method". Then the screen lock applies as before. Then I choose the first control that isn't blocked, and I invoke its event rather than the method itself. Going through the control's event also runs any other listeners wired to the same press, which is closer to a real tap. It means the reflective method lookup, the argument conversion helper and the `System.Reflection` import can all go. Invoking through UnityEvent doesn't wrap exceptions in TargetInvocationException, so the unwrapping in the catch block has no job left either.

For "covered", I take the last entry of ViewManager's private `openPopups` list through `SceneTools.Get` as the top popup. A control is covered when a top popup exists and the control isn't in that popup's hierarchy according to `SceneTools.Hierarchy`. I fold all the reasons into one local function that returns "inactive", "disabled", "not interactable" or "covered by <PopupType>", or null when the control can be pressed. That one function serves both the choice of control and the drop message, so the two can't disagree. When every candidate is blocked, I report the reason for the first one.

Arguments now only make sense for toggles. If the chosen control's event is a `UnityEvent<bool>`, I invoke it with the parsed argument. A missing argument raises an ArgumentException saying a toggle takes true or false. Non-boolean text fails in `bool.Parse`. Either way the existing catch turns it into an "error:" line. A button ignores any argument. The order of checks changes slightly: the "no control calls" drop now comes before the screen-lock drop. That seems right, because an unwired method will never be clickable, locked screen or not.

Tests that relied on the old shortcut must now drive the game the way a player would: seeding saved data and relaunching instead of calling `InitFirstTask` or `Activate`, and reading results from dump output or analytics hits instead of private fields. StartTests should pin down both new messages: "MainArcadeButton is covered by PrivacyPolicyPopup" while the privacy popup is open, and "no control calls ShopManager.set_IsSubscriptionDiamondActive". The settings test should show the SoundToggle being covered by a MessagePopup until it is closed with `back`.

The dump change is separate. For each ring object that has an AnimatorFix, I append " animator radius " plus the Animator's "Radius" integer, read through `SceneTools.Get`. Objects without one print exactly as before.